In the flvwtlogent2 screen logic, errors raised during the PreProcess2 and PreProcess3 stages are logged with the PreProcess1 label and code ILBO0011. In session messages they look exactly like PreProcess1 failures, so support cannot tell which stage broke. Each stage should report under its own name and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

Four catch blocks in this file belong to the PreProcess2 and PreProcess3 hooks. Each calls FillMessageObject with "flvwtlogent2 : PreProcess1()" and "ILBO0011", then rethrows. The label and code were probably copied from the PreProcess1 handler and never updated. So the stage name and code in the message are wrong, though the exception text is passed through. I will change the two PreProcess2 blocks to "PreProcess2()" with ILBO0012 and the two PreProcess3 blocks to "PreProcess3()" with ILBO0013. I will keep the existing string-literal style, and I will leave the rethrow and the exception wrapping as they are.

The same copy-paste error appears in the flvwtlogadl8, ScreenLogicObject, ScreenLogicIlbo, flvwtsngadl and flvwtlrefdoc screens. In flvwtsngadl and flvwtlrefdoc, comments describe the wrong label, so those comments need rewording too. Any other screen built from the same template probably needs the same fix. ILBO0012 and ILBO0013 should be checked in the message catalogue before relying on them. A test should force an exception in each PreProcess2 and PreProcess3 hook and check that the recorded label and code match that stage. It should also check that the original exception is still the inner exception.